The test that opens verband_1, pages through the grid and then switches to mailingliste_1 only checks for error messages raised after the switch. An error during the earlier opening or paging goes unnoticed. The whole sequence should produce no error message at all.

Right now the test records how many system messages exist before it opens mailingliste_1. Afterwards it checks only the first `meldungen.Count - bisher` entries of `h.Systemmeldungen()` for "Es ist ein Fehler in". That slice only works if the newest messages come first, which the test assumes without stating it. Even when the ordering holds, any error raised while opening verband_1 or while `h.Blättern(h.Fenster.dgView)` runs is deliberately excluded. That hides exactly the kind of failure this scenario exists to catch, and the paging path probably needs a look alongside this.

I want the assertion to cover every message the window has logged, so I am dropping the `bisher` bookkeeping and the `Take` slice. The result is simpler and no longer depends on message order. The test then pins down three things: the grid shows ids 1 and 2, `dgView` is visible, and no "Es ist ein Fehler in" message appears anywhere during open, page and switch. If earlier steps still log such an error, the test will rightly fail and the cause must be fixed rather than filtered out.